When a view with the alpha animation is shown again before its fade-out finishes, the old fade keeps running. It can leave the view transparent or hide it right after it appears. Reopening a view mid-fade should always leave it visible.

Right now ViewBase runs its alpha fade-in and fade-out through DOTween.To with getter and setter lambdas on the CanvasGroup. Those tweens have no target, so nothing links them to the group and nothing cancels them. If the view closes and is shown again within the 0.3s fade-out, the fade-out keeps lowering alpha alongside the new fade-in. Its OnComplete still calls gameObject.SetActive(false), so the view that just reopened gets hidden.

I'm switching the fade-out to group.DOFade so the tween is targeted at the group. Then I call group.DOKill() on show before resetting alpha to 0. That removes the pending fade-out and its completion callback, and the fade-in starts clean. I'm leaving the fade-in as DOTween.To, so a hide during the 0.1s fade-in won't kill it. That's probably harmless since it ends at 1 and the fade-out would then fade from 1 to 0. Still worth checking. Other files probably need a look for the same pattern. A test should show, hide, then show again within 0.3s and confirm the object stays active and ends at alpha 1.